The colour quality substrate factory in Selratia.Biz.Factories.ColorQualityAggregate no longer compiles. The measurement data constructor and the job measurement factory's Create overloads it calls now expect every argument to be passed, but this factory still relies on the shorter calls. The default, single and overblack substrates, and the substrate copy made with a new colour condition, should build and behave exactly as they do now. In particular, each default substrate must still get its own empty custom property dictionary. The file's stale import should also go.

Right now this factory builds substrates in four places. The default, single and overblack paths each build a measurement data object from instrumentType, instrumentSerialNumber, a null and filterType. They pass it to jobMeasurementFactory.Create with only customProperties named, and that is a fresh Dictionary of ColorQualityJobMeasurementDomainCustomProperty. The fourth path copies an existing substrate with jobMeasurementFactory.Create(substrate.Measurement, colorCondition, allConditions). All four quietly lean on parameters they never mention.

Those signatures have probably moved to explicit, non-defaulted parameters, or gained new ones. So every call site has to say what it means. The measurement data constructor now takes four more trailing arguments after filterType. The Create overload that takes the data takes a long named list: jobMeasurementMetaData, thicknessInMm, concentration, measurementClassification, colorStandard, id, name, creationDate, modificationDate, memo, kubelkaMunkBoundaryCondition, jobMeasurementEvaluations, customProperties and businessId. The copy overload takes one more argument after allConditions.

I could bring back convenience overloads on the factory so this file stays as it is. But that undoes the point of making callers explicit, and it hides what each substrate really starts with. Instead I pass null for the reference and nullable values, and default for measurementClassification. I use named arguments for the long Create call so a reordering in the signature can't shift a value into the wrong slot. The four extra constructor arguments and the extra copy argument go in positionally. For those I still need to check that null really matches what the old defaults gave, and that the order lines up.

The risky value is measurementClassification. It is passed as default, which for an enum is its zero member. That is only right if the old optional default was that same member. If the old default was a named non-zero value, I have to pass that value instead, or default substrates will be classified differently. I also need to confirm that passing null for id, name and the two dates gives the same generated id and timestamps the factory produced before, rather than leaving them empty. The comment about each call getting its own dictionary must still hold. I keep new Dictionary in every call and do not pull it out into a shared field or a static empty instance.

Separately, nothing in this file uses the Selratia.Produce.Cq.Integration.Constants import any more, so I drop it. The mapper import stays, because the copy path still calls ToCQSAMPLE_TECHNOLOGYEnum on the substrate technology. Other callers of these same factory signatures elsewhere in the solution probably break the same way. They need the same explicit arguments, or the build stays red.

A test should build two default substrates and check that their measurements hold different, empty custom property dictionaries. It should check that the default, single and overblack substrates keep the instrument type, serial number and filter type they are given. It should check their classification against the value they had before. For the copy path, it should check that the new substrate carries the given colour condition, the original sample technology and the original substrate factor.